While the refinery is refining an element, the player has no way to finish it early with diamonds and no way to cancel it. Every other timed activity in the game, such as builds and research, offers both. Add an instant-finish option that charges diamonds and goes through the usual diamond confirmation popup. If the player lacks diamonds, they should get the standard "not enough diamonds" popup. Also add a cancel option that asks for confirmation first. Without these, element refining feels inconsistent and the player can only wait.

DiamondUsable already handles many diamond-spending flows through mode constants. Each mode computes diamondsRequired in one branch, performs its action on confirm in another, and sets the popup's title and message in a third. Revenge matching is the nearest model: its price comes from data, not from a Timable's remaining time. Element generation also holds its price as data, in elementSystem.generating.requireInstantDiamonds. So I'll add a new mode after MODE_REVENGE_MATCHING and cover all three branches. On confirm it calls instantElementGeneration on SceneSystem.DATA. For text it reuses the generic DIAMONDS_INSTANT title and message keys instead of new strings. I'll need to confirm that method exists on the data side, or add it there.

On the UI side, UISystem's hasDiamonds accepts only a Timable, and the refining element isn't one. Rather than fake a Timable, I'll split it into an overload that takes a required amount and a target GameObject. The Timable version then just forwards to it, so existing callers behave exactly as before. The new instant button checks hasDiamonds with the generation price and the selected structure, and only opens the popup when the check passes. The cancel button uses Confirmation with a new CANCEL_ELEMENT_GENERATION mode and its own title key. On yes, it cancels only if getGenerationState() still reports Generating. That guards the case where refining finishes while the dialog is open.

Tests should check three things: instant-finishing with enough diamonds delivers the element and deducts the price; too few diamonds brings up the not-enough popup; and cancelling mid-refine ends generation. Seeding the stored player with a set diamond count makes the shortfall case easy to reproduce.